In the level-up popup's handling of a new player level, several local variables have names that don't say what they hold. The list of mercenaries unlocked at the new level is called as if it were a single mercenary's info. The two analytics parameter lists, one for the supplies refill event and one for the ammo refill event, are just numbered. Readers have to read each block to tell which is which. The names should say what each variable holds, so the method is easier to read and maintain. Behaviour must stay exactly the same, including every analytics event name and parameter.

The level-up method does a few things in sequence. It asks MissionSystemManager for a sub-mission unlocked at the current level. It asks the mercenaries manager for the list of MercenaryInfo unlocked at that level, then the captains manager for the captain. Each result goes to NotificationSystem. Later it logs two free-refill analytics events, "RefillSupplies" and "RefillAmmo". Each event gets its own List<Parameter> with Source "LevelUp", GoldSpent 0, and either SuppliesEarned or AmmoEarned.

The problem is only naming. The mercenary result is a List<MercenaryInfo>, but it is named mercenaryInfo, which reads like one object. It sits right next to subMissionInfo and captainInfo, which really are single objects, so it looks like a single object too. The parameter lists are eventParameters1 and eventParameters2, and those numbers carry no meaning. Someone editing the ammo event could easily reach for the wrong list.

I'll rename the mercenary list to unlockMercenaryInfoList, so both "unlocked" and "list" are visible. The parameter lists become refillSuppliesParameters and refillAmmoParameters, matching the event names they feed. I considered folding each parameter list into a collection initializer, or pulling out a helper for the two near-identical refill events. That would mean restructuring the method, though, and this change should stay purely cosmetic. Keeping the same Add calls makes it easy to confirm nothing moved. The existing comment about free refills logging 0 gold still holds as written.

All three variables are locals inside this one method, so no other code refers to them, and nothing else in the project needs to change. The things to check are behavioural. AddNotification must still receive the same list, and each LogEvent call must still get the list built for it. The event names, parameter keys and values ("Source", "GoldSpent", "SuppliesEarned", "AmmoEarned") must stay unchanged. Any test or manual check should confirm that a level-up still sends mercenary unlock notifications, and still emits both refill events with the same parameters as before.